In the guild art carousel, flipping left or right slides in a new panel that shows the same art as the current one instead of its neighbour. Each flip should reveal the previous art on the left and the next art on the right.

Flipping in either direction adds a new child from artprefab under the "Art/List" grid. Going one way, it sits at x = -1001; going the other, at x = 1001. Both branches fill the child with InitOneArt(index, c) and then reposition the UIGrid. So the incoming panel gets the same data as the one it replaces. In this branch, index probably still refers to the art currently on screen, and the incoming neighbour is never set up.

The smallest fix is to pass the neighbour's position to InitOneArt: index - 1 for the panel placed at -1001 and index + 1 for the one at 1001. I prefer this to shifting index before the call, because other code in these branches may still rely on index meaning the current art. I still need to check that the bound checks just before each AddChild stop index - 1 from going negative and index + 1 from running past the list. I also need to check whether index itself is updated elsewhere to match. A test should flip at the first, a middle, and the last entry and confirm the incoming panel shows the correct adjacent art.